When a driving-licence application record is saved on the digitized-file intake screen, the training unit the applicant studied at is dropped. The selected unit needs to be stored with the record, as the year and other fields are, so the data is complete.

The save code fills in the entity nguoiLX_HoSoEntity field by field. It sets NamHocLX, which is null in one branch, and then LyDoCapDoi, MucDichCapDoi and GhiChu from the text boxes, each set to null when the trimmed text is empty. DonViHocLX is never assigned, so the entity probably keeps whatever it already held, and the training unit the user picked is lost. A local maDvDaHocLx already holds the selected unit code, so the fix is to assign it to DonViHocLX next to the other fields.

I put the assignment after the NamHocLX block and outside it. That way it runs whichever branch is taken. Any empty-selection case is left to however maDvDaHocLx is worked out, and that still needs a look. A test should save a record with a unit selected and check that DonViHocLX holds that code. It should also save once with no unit and check the stored value.